When a stage-replay interstitial ad is refused or fails to load (no fill), the game can get stuck: the loading window stays open or later interstitials never show. After a refused or failed load, play should carry on, and the next interstitial should be shown normally.

The test drives the Game scene through three pause/resume cycles while flipping flags on the AdLauncher named "StageReplayAd". The first cycle sets refused, the second clears it and sets noFill, and the third clears noFill. A failed attempt probably leaves the launcher in a pending or loading state, so the later request is dropped or the LoadWindow is never closed. Because the error paths and the success path share that state, I want each failure callback to reset the in-flight state and close the loading window, rather than adding a timeout, which would only hide the stuck state.

The edge cases are the two different failures, a refusal and a no-fill, which may come through different callbacks. Both must clean up. The test should pin that, after both failures, LoadWindow is not open when the third attempt begins, and that "Ad shown: spot 7" appears exactly once, so neither failure counts as shown and the success is not doubled. I still need to check which callbacks AdLauncher raises for each failure.